The metadata caches (parameter and alias definitions, user groups, credential access state) load their data through the default database gateway. They probably end up tied to whatever database context the triggering request already has open, rather than reading on their own. The caches are shared process-wide, so a lazy load or reload that happens to run inside some caller's work should not depend on that caller's context. It should not risk caching data that work later drops. All cache loaders should get the plain, independent default gateway.

Every loader in this cache file opens its connection with `DatabaseGateway.CreateDefaultGateway()` with no arguments. That covers `LoadAliases`, the extended-parameters load, both `GetStandardParameterInfoFromDb` overloads, and the two lookups that map an alias id or guid to its master before querying. The parameterless form applies whatever default the factory has. I need to confirm what that default does, but it is probably the behaviour that lets a new gateway join a context already open on the calling thread. That is right for business operations and wrong for a cache. These loaders run lazily, on a cache miss or after a clear, so they execute inside arbitrary callers' work. Whatever they read becomes visible to every other request.

The fix is to pass `false` to `CreateDefaultGateway` at each cache entry point, so the gateway is created independently of the caller. I prefer this to changing the factory's default, because ordinary code probably relies on the current behaviour. Wrapping each load in some suppression scope would also work, but it spreads knowledge of the mechanism into the cache code. The same applies to the other cache readers: `ReloadUserInfo` in the user-groups cache, and the credential access-state reload paths. `ReloadUserInfo` still opens its own session via `CreateSession` on the new gateway, and that stays as it is. I should also search for any remaining parameterless calls under the cache namespace so no loader is missed.

A test should trigger a parameter cache miss while the calling code holds an open context that is later discarded. It should then check that the cached entry matches the committed data. It should also check that alias lookups still come back carrying the alias's key rather than the master's.